The Qualcomm cell-lock addition (CellLockArcAddition) no longer compiles against the current identity types. Its GSM/WCDMA band and cell control requests subscribe to, and later recognise, their response messages using QualcommMessageIdentity values where MessageIdentity is expected. The compiler also can no longer tell which Band the class means. Cell locking and band locking on Qualcomm equipment must build again and behave exactly as before: subscribe to the same responses, match them in the message handler, and complete the request. Several sibling Qualcomm additions and executers need the same treatment.

Today CellLockArcAddition sets up each request the same way. It starts its timer and, when EquipmentMonitor is present, subscribes on ChannelCategory.Outgoing with a List<MessageIdentity> holding one response ID. OnNewMessage then walks an else-if chain of message.IsMessage(...) checks. It casts the message to the matching Qualcomm response class, handles it and calls Done(true). The IDs it uses are NorriraGsmBandCtrlGetResponseID, NorriraWcdmaCellCtrlGetResponseID, NorriraWcdmaBandCtrlGetResponseID and NorriraWcdmaCellCtrlSetResponseID, and every one is written as a bare QualcommMessageIdentity member. That only works while those members convert implicitly to MessageIdentity.

That no longer holds. QualcommMessageIdentity now probably behaves as its own enum type, so the collection initialisers and the IsMessage arguments fail to compile. Sibling files hit the same error on Cm_Serving_System_Event and the HSPA capability responses. The second break is Band. The class uses band values from NORRIRA.Business, but another imported namespace now probably also exposes something named Band, which makes the reference ambiguous.

For the identities, I convert each QualcommMessageIdentity member explicitly to MessageIdentity at the point of use. I could instead add IsMessage and Subscribe overloads that take QualcommMessageIdentity, but that reaches into shared monitor and data-model code for one vendor. Another option shows up in some decoder classes, which now carry a public const MessageIdentity naming their own identity. Switching to those would mean checking that every response class used here has one and means the same value, and I don't want that risk in a compile fix. An explicit cast keeps the exact values this class has always used. It also matches how the HSPA capability addition and the serving-system executer are being fixed, so the pattern stays uniform.

For Band, I add a using alias inside the namespace block that maps Band to NORRIRA.Business.Band. An alias declared inside the namespace is resolved before the file-level usings, which settles the ambiguity without rewriting every Band reference in the class. Two other Qualcomm additions get the identical alias, which keeps the meaning of Band consistent across them.

The edge case I care most about is that an enum cast keeps the numeric value. If a QualcommMessageIdentity member's underlying number does not equal the MessageIdentity value the decoder stamps on the real response, the code will compile but the subscription and the IsMessage check will quietly miss the message. The request would then wait until the timer gives up. I still need to check that the Qualcomm IDs line up numerically with the MessageIdentity entries for these four responses. I also need to make sure the alias really points at the Band that the existing band-mask handling expects, not merely one that compiles. The EquipmentMonitor-null branches and the bodies of the handlers stay as they are.

A test should drive each of the four request paths with a fake monitor. It should check that the subscribed list contains exactly the expected MessageIdentity value for each request. It should then feed a decoded response of each type into OnNewMessage and assert that the right handler runs and Done(true) fires. A separate check should confirm that a GSM band response is not mistaken for a WCDMA one, because the else-if chain depends on those casts staying distinct.